The size line in the batch results page carries a redundant numeric cast in its space-saving calculation, and similar clutter appears elsewhere. Tidy it so the arithmetic reads plainly, without changing the displayed size, pixel dimensions or "减少" percentage.

The results text builds a size string from Bytes(item.After.Length), adds Pixels(item.OutputSize) when that is not empty, and adds a saving only when item.Before is present and its Length is larger than After's. The saving is computed as 1 minus (double)After.Length divided by (double)Before.Length, formatted with "P1". The second cast does nothing: once the numerator is a double, C# already promotes the integer divisor to double. So I drop the cast on the divisor and keep the one on the numerator, which is the cast that actually prevents integer division.

The result stays exactly the same, because the comments' example of Before 2000 and After 500 still gives 75.0%, and the guard still rules out a zero or missing Before. I am doing the same cast cleanup alongside this in the resize, watermark and encoder code. A test should pin down the 75.0% case and check that no saving appears when the output is equal or larger.